The input hint overlay turns its five hints on and off by bare positions 0 to 4. Which hint goes with which flag is only implied by a doc comment. Hints should be looked up by the input they represent, so the code shows the mapping and a reorder of the input list can't silently mismatch them.

ShowInputs activates the root object and then sets each of inputDisplayElements[0] through [4] active according to attack, swap, hype, cancel and move. The doc comment already says the array order must match Inputs (ATTACK, SWAP, HYPE, CANCEL_SWAP, MOVE). So the indices are really Inputs values written as literals, and nothing in the code ties them together. I'll index by casting the enum members, so each line names the input it serves. This matches the other cleanups going in alongside it, where magic 0/1 team indices become PF_GameplayManager.LEFT and RIGHT. I'm not adding a lookup or a dictionary. The inspector-assigned array stays as it is, and a cast keeps behaviour identical as long as Inputs' underlying values are still 0 to 4 in that order. That is probably true but worth a check.

The edge case doesn't change: an array shorter than five elements still throws. I'll reword the comment to say elements are addressed by Inputs value rather than position 0 to 4. A test should pin down that each flag toggles the element at its Inputs index and that a short array still throws.